When someone types into a box on page 1 and then goes straight to the main window's menu to open another cost report, the text is lost. It is never saved to the first report. Whatever is being typed should be saved into the report it belongs to before a menu command changes or closes that report, so that edits are not silently dropped.

Right now page 1 saves a box's value only when the box loses focus. Under Mono the main window's menu takes no focus, so opening a menu does not make the box lose focus. The box loses focus only after another report is already open. ExecutePage1Update works around this with a guard: it exits when LastDataSelected differs from CurrentDataSelected, and dataselected records LastDataSelected. That guard keeps the value out of the wrong report, but it throws the value away. A cleaner fix is to give the page its chance to save when a menu opens. I'll handle Popup on MnuFile, MnuCostReports and MnuUtilities and call calldeactivate there, the same way a schedule label already does. That saves the value while the first report is still current.

Once that is done, the guard, the LastDataSelected assignment, and the Page1 test that asserted the drop all have to go. A new main-window test should type an email on page 1 and raise OnPopup on MnuCostReports. Then it opens a second report from the menu and checks two things: Pg1_Email is saved in the first report's file, and the new report's value is still null. Focus needs care in that test. The page first puts focus on a date box whose Leave moves it on, so the email box needs two Focus calls.